The road tutorial fires its steps, but the runner gets no on-screen guidance: nothing in the HUD tells them what to do at each step. Each step should show its localized hint text in the HUD when it triggers. The turn step's text should name the side the runner actually sees the turn on. A hint should stay up for about two seconds and then clear. Returning to the main menu and starting a new run should neither bring back a stale hint nor replay steps already shown.

Today the tutorial test only records the indices passed to RoadTutorialController.OnRoadTutorialTriggered. It checks their order, that none repeat, and that PlayerData.currentRoadTutorialProgress follows LatestTutorialTriggered. It never looks at what the player sees. I want the same test to also pin the HUD hint. Inside the trigger handler I capture the current Show.Text() and pull out a "[RoadTutorialHint: …]" fragment with a regex. That records what the HUD displays at the moment each step fires. It also assumes the HUD has already updated when the event is raised, so the subscription order (or setting the text before raising the event) probably needs a look.

The expected texts come from Localization.instance.Get, not literals, so the test survives translation edits. The keys are road_tutorial_0 through road_tutorial_4, except that step 1 is keyed by the turn side. I compute Way(l) once, before the swipe, and reuse it for both the swipe command and the key. That way the expected side is the one the runner faced at the L tile. Building one key per step also ties the hint list to exactly five entries, matching the steps.

For lifetime, waiting 2.1 seconds after the last step must leave no RoadTutorialHint in the output. That is just past the intended two seconds, without being loose.

The other edge case is the restart path. After Escape and MainMenu, the cells' tutorialIndex is already reset to 0. I then tap to start, wait three seconds, and assert that no hint appears and the step count is still five. That covers both a leftover hint surviving the scene change and the tutorial re-firing on a new run once progress is saved.